In the spawner's spawn-point picker, the local that holds the player's position is called `py`. That reads like "the y component" and is easy to confuse with a coordinate, especially because the method flattens positions onto the XZ plane. I'd like it renamed to something self-explanatory so the distance check, the behind-the-player scoring and the fallback point are easy to follow. Spawn selection must behave exactly as it does now. This is a readability cleanup only.

`PickSpawn` caches `PlayerTarget.Position` in `py` and uses it in three places. The first is the horizontal distance test against `spawnDistance.x` and `spawnDistance.y`, where it is flattened by taking `py.x` and `py.z`. The second is the score, the negative dot of `(c - py).normalized` with the player's forward plus a random term. The third is the fallback `point = py + new Vector3(r.x, 0, r.y)`. Writing `py.x` and `py.z` is exactly where the name misleads: it looks as if a y value is being sliced into x and z. I'm renaming it to `playerPos`, which matches how the other names (`fwd`, `point`, `best`) describe their role. I'm not restructuring the loop or adding a flattening helper, because that would risk changing behaviour in a change meant to be cosmetic. Other files are getting similar renames and simplifications in the same cleanup, but none of them touch this method.

The rename is purely local, so nothing outside the method needs to change. The logic stays identical: up to 24 random candidates, a point is rejected when any enemy's squared distance to it is under 2, the best score wins, and the method returns false when no candidate fits unless there are no spawn points at all. I need to be sure no `py` survives inside the method, or it won't compile. No new test is needed. Existing spawn behaviour should be unchanged, which a compile plus a quick play session confirms.